Some local variable names in the localization code are misleading or misspelled. The split-parameter list is called `reedy`, and the appended-file loop talks about "quests" although it merges text entries. The names should say what the values hold, with no change in behaviour.

The text-code handling splits `textCode` on '&'. When there is more than one part, it keeps the first part as the code. It builds a list from the remaining parts followed by the caller's `textParams` and writes that back. That list is named `reedy`, which tells a reader nothing. In `ApendFile`, the dictionary read from `fileName` is stored as `additonnalQuests`, which is both misspelled and wrong in meaning. Each key is added to `originalDict` only if it is not already there. I'll rename these to `parameters`, `additionalTexts` and `text`.

This is only a local rename, so no callers are affected. I'm leaving the method name `ApendFile` alone. Renaming it would reach beyond these locals, and its call sites would need a look first.

Behaviour should stay identical. That covers the order of parameters, the null check that returns early, and existing keys winning over appended ones. A test that pins parameter order for a code containing '&', plus one that checks duplicates aren't overwritten, would confirm nothing moved.